Exporting to Excel always shows the "values have been exported in Excel" success box, even when the user cancels the save so there is no file path, or when saving fails. The box should appear only after the workbook is actually saved, so users are not misled.

Right now the caller resets `Mouse.OverrideCursor` and then shows the `ValuesHaveBeenExportedInExcel` message box unconditionally. `SaveExcel` returns silently on a null or empty path, and it catches `UnauthorizedAccessException` and probably other failures. So the caller cannot tell whether anything was written, and the success box appears regardless. I could make `SaveExcel` return a bool and have the caller check it. It is simpler to show the box in `SaveExcel` itself, right after `book.Save` and the `DataExportedToExcelAndSaved` log entry succeed. Only that point actually knows the save worked.

`SaveExcel` probably runs before the caller clears the cursor. So I clear `Mouse.OverrideCursor` there before showing the modal box, so it does not sit under a wait cursor. The caller's reset stays, and I remove its message box call. I also update the early-return comment to say it skips the success box too. I still need to check what the other catch blocks do. Tests should cover three cases: an empty path shows no box, a successful save logs the message and shows the box once, and a save that throws `UnauthorizedAccessException` shows no success box.